In the combat test class, several test bodies passed to the `Logged(log => { ... })` helper sit at the same indentation as the call that encloses them. This covers the first combat tutorial, the second combat tutorial, and the prologue-to-combat test. The lambda bodies therefore look as if they run outside the logging scope, and the nesting is hard to follow, most of all where a `foreach` with an if/else sits inside the lambda. The bodies should be indented one level deeper so that what runs under logging is obvious. Test behaviour must not change.

Three tests in this class wrap most of their work in `Logged(log => { ... })`. The first drives `TutorialController.StartCombatTutorial()` through the guided conversations and button taps. The second calls `StartCombatTutorial2` with a ship layout. The third loads the prologue scene and waits for `combat2`. In all three, the statements inside the lambda start at the same tab depth as `Logged(` itself. Only the closing `});` shows where the lambda ends. A reader scanning the method cannot easily tell which asserts are checked against the captured `log` and which run before logging starts.

The worst spot is the first tutorial test. Its `foreach` over the step names has an if/else, and the loop's closing brace sits at the lambda's level. That puts the loop braces out of step with the lambda braces. Anyone editing the test could easily misplace a closing brace or add an assert in the wrong scope. The cause is purely layout: the lambda bodies never got the extra indentation level that a block body normally gets.

The fix is to indent every statement inside each `Logged` lambda by one tab, including nested blocks. That covers the `foreach`, the if/else branches, and the `Frames(() => { ... }, 20000)` callback bodies with their `Clickable`/`EngineRuntime.Click` lines, each of which moves down one level as well. The `Logged(log => {` line and the closing `});` stay where they are. Statements before the lambda also stay put, namely `ReachMainMenu()`, `GameState.me.tutorial = ...` and the `StartCombatTutorial()` call in the first test. That keeps visible what runs before logging begins.

I considered moving the setup lines into the lambda, or pulling the step loop into a helper. Either would change what is logged or how failures read, and that is outside this task. Reformatting the whole file is also out of scope. Other tests in the class probably already indent their lambda bodies correctly, so I only touch the three that don't.

The edge cases are about making sure nothing but whitespace moves. The multi-line step array in the `foreach` header has a continuation line that must keep its relative offset. The `Frames(...)` calls with inline lambdas must keep their argument order: the predicate, then the frame count (such as `5`, `100`, `3000` or `20000`), then any message, such as `"no " + step + "\n" + log` or `log.ToString()`. No brace may be added or dropped. In the first test, the `foreach` closing brace now sits one level deeper, inside the lambda. The `Play.Until` assert on `Tutorial == 2` follows it at the new lambda-body depth. Because C# ignores indentation, the compiled tests are identical. No other file needs to change.

No new test is needed, since behaviour is unchanged. The existing tests are the check: they should compile and pass exactly as before, still reaching `main_menu` with `tutorial` at 2, still reaching `explore_combined` after tutorial 7, and still seeing `Conversation: CombatTutorial1` after the prologue. Comparing the old and new versions with whitespace ignored should show no difference at all, which confirms the change is indentation only.